The settings tool window no longer builds against the current project-organizer interfaces. It refers to an application-closing event and a CCW shell-environment value that the interfaces no longer provide under those names, and it stores the shell environment as a string. The window should again subscribe to application-created and application-closed, unsubscribe from both when it closes, and show its CCW-specific caption when running inside the CCW shell.

Right now OnCreate subscribes applicationCreated and applicationClosed through SubscribePVcProjectOrganizerEvent, using PVcApplicationCreated and PVcApplicationClosing. It puts GetPVcShellEnvironment() into a string and compares it with PVcShellEnvironment.PVcCCW to decide whether to set Caption to WindowTitleCCW. The close path unsubscribes the same pair. The event and environment enums have probably been renamed to a common scheme. The other packages changing with this one move to PVcApplicationCreated, PVcApplicationClosed and PVcinCCW, so I'll use those names here. Since GetPVcShellEnvironment probably now returns the PVcShellEnvironment enum, I'll declare the local with var and not keep the string type.

Going from "Closing" to "Closed" changes meaning a little: the handler will probably run after the application has closed, not before. I still need to check that applicationClosed doesn't depend on data that is only there before close. Subscribe and unsubscribe have to use the same event type, or the service keeps calling into the disposed window, so I'll change both. A test should show three things: the CCW caption appears only under PVcinCCW, both handlers fire, and neither fires after the window closes.